Saving a new gift from the admin Promote pages fails or writes to the wrong place whenever the shop database is not named "dbshop", for example under a test database. A new gift should always be inserted into the database the site is connected to.

The save command for a gift is one batch of SQL. Its insert branch names the table with the full three-part name [dbshop].[dbo].[shop_gift]. The rest of the batch probably uses the connection's own database, so only this branch is tied to a database literally called dbshop. Against any other catalog, such as the database the new integration tests run against, the insert either fails or lands in a different database. An edit of an existing gift would still work, which hides the problem. The fix is to drop the database prefix and keep [dbo].[shop_gift], so the connection string decides the target. I will not read the name from configuration, because every other query just relies on the connection. The same hard-coded prefix may appear in other admin pages and still needs a search.

A test should sign in as the administrator and create a gift through the page. It should then check that the row exists in the connected database and that the returned identity points to it.